Several test classes each carry their own copy of the same few lines that turn a java.util.Vector into an array for LINQ, and one shop test writes them out inline. This should live in one shared place. One friend test also has a needless menu round trip worth trimming.

Today SocialTests and FriendsTests each define a private static helper that sizes an object array from v.size() and fills it with copyInto. The shop test's Item does the same work inline inside OnGame before calling OfType<ShopItem>().FirstOrDefault. Three copies of one idea is drift waiting to happen. I'll make a single public static helper in the shared test-helper class, next to Key and Shot. I'll drop both private copies and make Item a one-line OnGame over FarmScene.Entities. The helper keeps the same behaviour, including an empty Vector giving an empty array. The callers probably reach the shared class through a static import that I still need to check in each file.

In the SocialTests friend test, after waiting for the focused widget's SelectCommand Code to be 23, the test presses -5, waits for buddies.OptionsMenu, then presses -7 and waits for it to close. This proves nothing before Pick, which probably opens the menu itself. I'll cut it, and the test should still reach the "?" popup and pick the user.